There is no test covering what happens to gold when a player gives up a quest partway through. If a player clears the first wave and then surrenders in the second, the quest must stay uncleared, but the gold earned for the cleared wave should still be paid out. This needs to be pinned by a battle test so it does not quietly regress.

The existing battle tests cover things like a battle interrupted and resumed at the next start. None of them covers surrendering mid-quest after a wave has already been won. I want a test that starts quest 1 for an existing player and taps the four unit buttons in a bounded loop until `mWaveNumber` reaches 1. It then opens the pause menu until the "Sarender Btn" shows on screen, taps it, and finishes the fight as a loss. Both loops have iteration caps, so a stuck battle fails the asserts instead of hanging the test. I also assert the wave number right after the first loop, so a slow battle fails clearly there and not at the gold check.

The test should pin down two things. First, the server's `clear_count` for quest 1 stays 0. Second, `netTDEndData.wave_clear_resources` summed over resource type 3 equals 100, which is the first wave's gold in master_wave.csv. Summing by type, and not indexing a single entry, keeps the test tolerant of how the rewards are split.